When the main scene opens, its panels can start running while they are still showing, before the scene hides them, so they may act on data that isn't ready yet. Also, after a run ends, heroes created from the main menu can lack equipment data. Panels should wait until shown, and new heroes should always get their equipment.

Right now MainScene.Start plays the music, calls MainSceneHeroDataInit and only then calls DismissAllPanel. By that point the hero, prop and about-us panels are still active, so their own Start may already have run or run in the same frame, probably against hero data or fields that are not set up yet. If I hide them in Awake instead, no panel is active when the first round of Start calls happens. Each panel's Start then waits until it is shown. By then MainScene.Start has loaded the hero data. Calling DismissAllPanel again later in Start would add nothing, so I move the call rather than duplicate it.

MainSceneHeroDataInit loads only the heroes. A new hero also needs the equipment attributes, and the end of a run probably clears them. I load them with EquipDatabase.LoadEquipAttribute inside that static method, before the heroes. That way every caller gets both, not only the Start path. Tests should open main, show the hero panel, check the listed names and the saved choice, check that about-us back returns to the main panel, and expect no exceptions.